The selection dialog's view model exposes its current selection as a lowercase-named public property, `selectedItem`. Every other public member follows PascalCase. The inconsistency stands out to anyone binding to it or reading the presenter. The selection property should be named `SelectedItem` like its neighbours, and selecting an item and confirming the dialog should keep working.

Right now the view model declares `public object selectedItem`, backed by `_selectedItem` and raising change notifications through `SetProperty`. The presenter depends on that name in two places. The `Select` command's can-execute check reads `ViewModel.selectedItem != null`, and the command is registered to re-evaluate on `nameof(ViewModel.selectedItem)` along with `IsBusy`. The `Select()` handler then casts `ViewModel.selectedItem` to `TModel` and sets `View.DialogResult`. I'm renaming the property to `SelectedItem` rather than adding a PascalCase alias. An alias would leave two names for one value, and the command re-evaluation is keyed to a single property-change name.

Because the registration uses `nameof`, the notification name moves with the rename, so I only update the presenter's references. View bindings that use the old string name probably exist and won't fail at compile time. I still need to search XAML for `selectedItem` and update it, or selection will silently stop reaching the view model. A test should confirm that setting `SelectedItem` enables `Select` when the dialog isn't busy, and that executing it hands back the same item.